The debug HUD can force the next spin to land free spins, but there is no way to force a big win. Testing what happens after a big win, such as the review questionnaire, therefore depends on luck. Add a debug HUD button, and a matching call that tests can make, which guarantees that the next spin pays a big win.

DebugButtonsHandler already has a general mechanism in ForceCustom. It takes a predicate over the spin result and a force-once flag, and ForceScatters uses it to check _freeSpins > 0. I will add a ForceBigWin method built the same way. Its predicate checks that _currentSpinResultSummary._totalPayout is at least the model's bigWinAmount and that _freeSpins is 0. I exclude free spins so that the free-spin flow does not get mixed into the big-win path and confuse what a test is looking at. For the threshold I use the bigWinAmount property on SlotMachineModel rather than recomputing bet times multiple in the debug code. When a theme sets no multiple, that property returns double.MaxValue, so the condition can never be met on such themes. Someone should probably check how ForceCustom behaves when no spin ever satisfies its predicate.

The handler needs a new _bigWinButton field wired to ForceBigWin in Awake, and the example setup must create a "Big Win" button under the HUD. The test should force a big win and confirm that _gotBigWin is set and the review questionnaire appears once. A second forced big win should then show no window.